Two problems in reading a card's data. On a machine whose culture uses a decimal point, such as en-US, the day-close sales totals from the history come out wrong; a value like 56.62 is not read as 56.62. Separately, when a day file's actions follow each other with no whitespace between them, that day's printouts are not all read. Card contents should read the same whatever the machine's culture and however the day file's XML is laid out.

For HISTORY_SALES the reader turns every dot into a comma and then calls Double.TryParse with the current culture. That only works where a comma is the decimal separator. Under en-US the comma is a group separator, so "56,62" is misread. I will keep the dot-to-comma step and parse with NumberStyles.Float and the pl-PL culture, so the comma is always the decimal mark. Parsing with the invariant culture would also work, but it means dropping the replacement and checking every value format the card might hold. Pinning pl-PL keeps the current normalisation as it is. NumberStyles.Float does not accept group separators, which is fine for these values. The stale comment about culture-dependent parsing has to be rewritten to match. The test sets the thread culture to en-US, restores it in a finally block, and checks that the first DayCloseItems entry of the card fixture has Sales equal to 56.62 to six places.

The day-file reader probably assumes some whitespace between sibling Action elements, so a compact file loses an action. That reader still needs a look before I change it. The test copies the card fixture to a temp folder and rewrites 00000001.xml so that "</Action>\n  <Action" becomes "</Action><Action". It then expects the same 7 print items the untouched card gives. One caveat: if the fixture used CRLF line endings, the replacement would change nothing and the test would pass trivially, so I should confirm the file uses plain \n.